The dialogue code has field names that don't say what they hold. DialogueManager keeps the active dialogue in a field called dialogueTemp, and Manager_System_Event keeps the list index from before a choice in a field called tempno. Anyone reading the choice-button or dialogue-end code has to trace how these are assigned to understand them. The names should describe their role. Behaviour must not change.

In DialogueManager, StartDialogue stores the incoming dialogue in dialogueTemp. That field is read later for two things: filling the choice button labels from choice1 through choice4's sentence, and passing nextevent to managerevent.NextEvent when the dialogue ends. So it is not temporary at all. It is the dialogue currently on screen, and I'll rename it currentDialogue. In Manager_System_Event, each ButtonTriger method copies Nolist into tempno before overwriting Nolist with the chosen option's NextList. It then uses tempno to pass the choice that was actually picked to UpdateInventory. The field holds the index being left, so previousNo fits.

Both fields are private, so no other class or inspector binding should reference them. I'll still search the project for any remaining uses of the old names. This is a pure rename: the order of assignments, the ClearChoices calls and the Debug.Log lines all stay as they are. A useful check is that picking each of the four choices still advances Nolist and hands the pre-choice entry to UpdateInventory. Finishing a dialogue should still forward its nextevent.